The background title command classes, such as the set background audio command, are full of redundant noise. Their getters cast literals to their own type, for example wrapping false in a bool cast and quoted strings in a string cast. Their setters copy value into a throwaway local before assigning it to the field. This makes simple code harder to read and review. It should be tidied so it reads naturally, with no change in behaviour.

In CSetBackgroundAudioTitleCommand, the three bool overrides in view each return false through a redundant bool cast, namely SubCommand, ProtectDocumentVesion and the one just above them. Description and the property before it return the quoted "Set Background Audio" text through a redundant string cast. The StartTime and EndTime setters copy value into a local named value2 and then assign it to _StartTime and _EndTime. None of this does anything. A literal already has the cast type, and the extra local is plain indirection. The fix is to return the literals directly and assign value straight to the field. The MarshalAs(UnmanagedType.U1) return attributes on the bool getters stay as they are, so marshalling is untouched. The string text, including its embedded quote characters, has to stay exactly the same.

The same pattern appears in the sibling command classes: remove background audio, delete background, and the opacity, fade duration, video mark-in and fit-mode setters. I'll apply the identical cleanup there, and other classes probably need the same pass. This is behaviour-neutral, so no new tests are needed. At most, a check that the name and description strings and the stored times are unchanged would pin it down.